When the line diff slides a block of edits upward, it never awards the bonus for landing exactly on a boundary with the neighbouring edit. Added lines that could slide up over a one-line match to meet removed lines stay put, which gives a less natural diff. Upward slides should score the same way downward slides do.

The scoring routine adds 5 when the edits before and after the one being slid share a DiffType and the slide distance equals the left length of the neighbour it moves toward. For a positive slideAmount it compares against next.LeftLength, and that works. For a negative slideAmount it compares slideAmount == prev.LeftLength. A length is probably never negative, so that test can never be true and upward slides never get the bonus. The fix is to compare against -prev.LeftLength. That mirrors the downward case and keeps the sign convention of slideAmount. I won't change it to compare magnitudes, because that could also let a wrong-direction slide match. The comment says "slide amount", and I'll reword it to "slide distance" so the sign question is clearer.

The guard editIndex > 1 && editIndex < edits.Length - 1 stays as it is. A regression test should pin down the case where added lines slide up over one matching line to meet removed lines. I'll check the expected Match/OnlyInRight/OnlyInLeft layout in LineDiffResultTypes.